The IL2CPP interop wrappers for the Rewired player controller helper pass the native exception slot to il2cpp_runtime_invoke by ref. That slot is output only: the caller never supplies a meaningful value, and it carries back a native exception when one occurs. The calls should state that contract and agree with the out-style exception parameter used by the other wrappers. Until they do, the wrappers disagree with the rest of the interop layer. They should build against it and keep the same runtime behaviour.

Every wrapper method in this controller-set code follows the same pattern. It gets the non-null native pointer for `this`, declares `IntPtr ptr = default`, builds a stackalloc argument array or passes a null one for the getters, and calls `IL2CPP.il2cpp_runtime_invoke`. It passes `ref ptr` as the last argument, then hands `ptr` to `Il2CppException.RaiseExceptionIfNecessary` before touching the return value. The methods involved are the set's GetEntry, AddEntry, RemoveController, Contains, IndexOf and GetControllerWithTag, plus the entry's controller and mapSet getters.

The trouble is only in how the exception slot is declared at the call site. The slot is never read by the native side as input; it exists to be written. The other wrappers I'm touching alongside this one make the same switch: Vector32, SharedInputState, InputActionWrapper, ControllerMapWithAxes and others. So the exception argument is being treated as `out` across the interop layer, and these eight call sites have to follow. Left as `ref`, they won't match an `out` parameter and the project won't compile. Passing `out ptr` also documents the real direction of data flow.

I could wrap the invoke in a helper that hides the exception slot entirely. The code already suggests that, since every call site repeats the same three steps. But that would touch far more than this file, and it would change the shape of generated-style wrappers that sit beside many siblings using the identical pattern. The narrow move is to change `ref` to `out` at each call and leave everything else as it is. That matches what the sibling files do.

One subtlety is the `IntPtr ptr = default` initialization in front of each call. With `out`, C# no longer requires it. I'm keeping it anyway, because the comment in GetEntry notes the slot is filled only when the call throws. The `out` keyword on the managed side does not force native code to write zero on success. If that guarantee does not exist, the pre-zeroed value is what makes `RaiseExceptionIfNecessary` see no exception on the normal path. For a blittable `IntPtr`, `ref` and `out` both pass a pointer to the local, so the calling convention does not change. The null argument array in the two getters is also unaffected.

Nothing else in these methods needs to move. The unboxing of the bool in Contains and the int in IndexOf stays as it is, and so does the wrapping of returned pointers into `Controller` or `MapGroup` objects. AddEntry and RemoveController still discard `returnValue`. Probably other wrapper files elsewhere in the project still pass `ref` and will need the same edit. A full build will list any I miss.

A test should first pin down that the whole interop layer compiles once every caller uses `out`. Beyond that, it should check that a native call which throws, for example GetControllerWithTag on a bad input, still surfaces as a managed exception before any result is read. A successful call such as IndexOf or Contains should still return its unboxed value with no exception raised, which confirms the zero-initialized slot still reads as "no exception".